The order-list business class carries XML doc comments that mostly repeat what the method names already say ("filter by status", "search", "get order by ID"), each spread over three lines. This makes the class longer and harder to scan without adding much. I want the comments cut down so that each keeps only what a caller cannot tell from the signature: what the numeric codes mean, which search mode a value picks, what happens when nothing is found, and what form a raw argument takes. Method behaviour must stay exactly the same.

Right now five public methods in this class open with a three-line summary block, and most of it restates the method name. GetOrderListtype says it filters by status and then lists what the codes 1 to 6 mean. Getsouchinfo says it searches and that souchtype 2 means user name. GetOrderListByid says it fetches by ID and returns an empty order when none exists. GetOrderbyOrderlist says it takes an ID list such as "1,2". UpOrderinfo says it updates using a page-supplied assignment such as "OrderStatus=1". The useful part of each is the detail the signature hides. The lead-in phrase adds nothing.

I plan to collapse each summary but one to one line that keeps only that detail. For GetOrderListtype I keep the full code list of 1 through 6, prefixed with the parameter name. For Getsouchinfo I keep that 2 selects user name and anything else selects order number. For GetOrderListByid I keep only the empty-result behaviour. For UpOrderinfo I keep the example assignment. For GetOrderbyOrderlist I drop the comment entirely, since a comma-separated ID string is the same convention the neighbouring delete method already uses without comment. I don't want to strip the comments wholesale, because the status codes and the souchtype switch really can't be read off the signature. Moving that information into enums or separate methods would change the public API, and that is outside what I want here.

No method body changes, so the state array, the query strings, and the parameter binding all stay as they are. The Chinese wording of the codes has to stay character-for-character accurate, since callers rely on it to map codes to states. Other files are being trimmed the same way and need a look for consistency. The only check that matters is that the project still builds and doc generation gives no new warnings. Nothing behavioural needs a new test.